On the ribbon's "Документ" page for a CS receipt document, the "Товары" group offers only copy, cut and paste of products. Unlike the FS receipt and FS expense documents, there is no way to add a new product line or delete an existing one from the ribbon. Users editing a CS receipt have to work around this. The CS receipt page should offer "Добавить товар" and "Удалить товар" buttons in its "Товары" group, placed before copy, cut and paste, so that it behaves the same as the other document types that manage product lines.

The ribbon class declares one field per button and creates each with CreateButton, passing a click handler and a caption. It then builds each page with CreatePage and CreatePageGroup. The FS receipt and FS expense documents have dedicated add/delete product buttons: bAddFSReceiptProduct, bDeleteFSReceiptProduct, bAddFSExpenseProduct and bDeleteFSExpenseProduct. The CS receipt page, pageCSReceiptDocument, puts only bCopyProducts, bCutProducts and bPasteProducts in its "Товары" group. The CS receipt simply has no add/delete pair, so the missing commands are an omission in how this page is assembled.

I follow the existing pattern. I declare bAddCSReceiptProduct and bDeleteCSReceiptProduct next to the FS ones and create them with the same captions, "Добавить товар" and "Удалить товар". I put them at the front of the CS "Товары" group. I could reuse the FS receipt buttons, since the captions match, but each of those buttons is tied to its own click handler. That handler probably reaches the FS receipt tab specifically, so sharing it would mean branching on the active tab inside one handler. Separate buttons keep each handler narrow, and that is how every other document type here is wired.

The new click handlers, bAddCSReceiptProduct_ItemClick and bDeleteCSReceiptProduct_ItemClick, still have to be written. They probably live in a partial part of this class, next to the FS ones. They need to find the active CS receipt tab and call into its add and delete product logic. I still need to check whether the CS receipt component already exposes such operations or whether they must be added. Delete also has to handle an empty selection. The buttons should probably follow whatever enable/disable rules the FS buttons get when the document is locked or read-only, so that rule-handling code needs a look too.

A test should check that the CS receipt page's "Товары" group now contains add and delete before copy, cut and paste. It should also check that invoking them on an open CS receipt adds a product line and removes the selected one, leaving the document's other products untouched.